In LoadXML, reading the Assembly, Type and Group attributes routes each value through a throwaway local before it reaches its field. Declaring two of those locals at the top of the method adds noise. I'd like this tidied so each field is assigned directly, with behaviour unchanged.

Right now LoadXML declares templateGroup and type up front. It declares assemblyPath inline. Each one takes a null-checked attribute value, either the node's Value or an empty string, and is then copied straight into m_TemplateGroup, m_Type or m_AssemblyPath. None of the three locals is used anywhere else. I'll assign the conditional expression directly to each field and drop the locals.

Name and Description need more handling, so I'm leaving their locals alone. A missing attribute still has to produce an empty string and not null, and assigning the same ternary directly keeps that. The sibling reader that handles Assembly, Type and Data follows the same pattern, so I'll flatten it the same way to keep the two consistent. A test should load nodes with and without each of Assembly, Type and Group. It should check that each field holds either the attribute value or an empty string.